The runtime helper classes that the compiler emits into generated programs misbehave in several small ways. Calling Equals with null on a Cantidad or Caracter throws instead of returning false. The Caracter less-than operator can give wrong answers, because string comparison is not guaranteed to return exactly -1. Caracter's hash code ignores its text, so equal values hash differently and break dictionaries and sets. The input dialog can return the previous answer when the user closes it without accepting, and the window is never released. Compiled programs should behave correctly and predictably in all of these cases.

This generator writes C# source text into CodeSnippetTypeMember strings for the runtime types of compiled programs: Cantidad, Caracter, and the class behind the "Entre" input dialog, which is emitted in two layouts. Every fix here is a change to those string literals. I need to keep the escaping (\t, \n, \") valid so that the emitted code still compiles.

Equals on both Cantidad and Caracter starts with obj.GetType() != typeof(...). If obj is null, that call throws a NullReferenceException when Equals should simply return false. Putting obj == null || in front of the type check short-circuits before GetType is called. The exact-type comparison and the cast to aux then work as they did, so equality still goes through the == operator. I keep the exact-type check rather than switching to `as` or `is`, so the meaning of equality for subclasses stays what it is.

Caracter's operator < tests string.Compare(...) == -1. String.Compare only promises a negative value for "less than", not -1 in particular, so the test can miss. The companion operator > already uses > 0, so changing < to < 0 makes the two consistent. The same pattern may exist in the <= and >= operators or in other generated comparisons. Those still need a look, but the hunk I'm touching only covers <.

Caracter overrides Equals and == so that they compare the string from get(), but GetHashCode returns base.GetHashCode(), which is reference identity. Two Caracter objects with the same text are equal but get different hash codes, so a generated program that puts them in a Hashtable or Dictionary will not find matching keys. I base the hash on valor, the field that set() assigns, and guard against null by returning 0. That way == and the hash agree, and the hash never throws when nothing has been set. Cantidad's hash code should get the same check, though this change does not touch it.

Dialogo_entre stores the user's input in a static field, valor, and the window in a static field, ventana. Because valor is static and is only set when the user accepts, closing the dialog with the window's close button returns whatever the previous call left there. Resetting valor to an empty string at the start of each call makes a cancelled dialog return empty text. A modal Form shown with ShowDialog is not disposed when it closes, so each call would otherwise leak a window and its controls. Disposing it after ShowDialog returns fixes that, and is safe because valor has already been captured. Both dialog variants share this function body, so both have to change the same way. I'm not moving to a using block or instance fields, because crear_ventana and the event handlers already depend on the static fields.

Tests should compile a small program and check a few cases. Equals(null) on both types should return false. For Caracter, "a" < "b" should be true, and the reverse should be false. Two separately built Caracter values with the same text should have the same hash code and be found as the same key in a dictionary, and an unset Caracter should hash without throwing. For the dialog, closing it without accepting after an earlier accepted input should return an empty string.